When a window is dragged with the right or middle mouse button, nothing moves, yet the debug check log still records a "Dragged the …" line when that drag ends. Only left-button drags should be logged, so the log matches what actually moved.

Right now `OnBeginDrag` and `OnDrag` in `ScreenClampedDrag` return early unless `eventData.button` is 0, the left button, so other buttons never move the window. `OnEndDrag` only checks `DebugCheckLog.Active`. A right- or middle-button drag therefore ends with a "Dragged the {WindowName}" entry and a `Describe(Target, Extras)` dump even though the window never moved. The `_clampedWhileDragging` flag it reads could also still hold a value from an earlier left drag, which would make the note about stopping at a screen edge misleading. The fix is to add the same button guard to `OnEndDrag`.

I'm folding the button check into the existing early return rather than adding a separate branch. The method only reports, so skipping it entirely for other buttons loses nothing. I'm also updating the comment in `OnBeginDrag` so it names all three handlers.

A test should cover two cases with `DebugCheckLog` active. A right-button drag sequence should log nothing. A left-button drag should still log exactly one line, including the screen-edge note when it applies.